Conditional subcommands in a form's source code cannot use the form's own values. A condition such as "#soort# == lid" is evaluated literally, so it never matches what the user chose. Placeholders written inside quotes, like '#naam#', are not bound as values. The "no choice" value -9999 is stored as text instead of NULL. Form authors need conditions and statements that reflect the submitted values. Separately, the page title should come from the form's metadata on its own, without test or page code setting it by hand.

Today ProcessCommand splits the source into subcommands and evaluates each condition as raw text, so "#soort#" is never replaced with the submitted value. ExecuteModify in SOLVERELDatabase replaces #name# with a parameter, but for '#name#' it leaves the surrounding quotes in place. That gives '@p1', a string literal rather than a bound parameter. Every value is also passed as a plain string, so -9999 ends up stored literally.

My plan is to pass colPara from the helper into ProcessCommand as an optional argument, so existing callers keep working. ProcessCondition then runs the condition through colPara.ProcessStatement(strCondition, False) before evaluating it. I substitute textually only in the condition. The SQL still goes through parameter binding. In ExecuteModify I first replace the quoted form '#name#' with @pN and then the bare form. The order matters: doing the bare form first would leave the quotes around the parameter. Values equal to "-9999" or "NULL" are bound as DBNull.Value. One consequence is that a user who really enters the text "NULL" gets a database NULL too.

For the page title, Control2Meta calls AddPaginaTitel for every parameter. AddPaginaTitel probably picks out PAGETITLE itself. That lets the metadata test drop its manual AddPaginaTitel calls and still expect "Fietsen".

The new test should run a submission with soort=lid. It should check that the lid branch inserts a row with naam 'Lid' even though the placeholder is quoted, and that the gast branch's delete is skipped. It should also confirm the land column reads back as NULL. Reading back "NULL" probably depends on how Statement2SingleRow renders DBNull, which is worth checking.